Some names in the bucket and folder selection controls no longer say what they hold. Init's parameter is called baseConnection although it is an account settings object, and the folder loop casts its variable to StorageEntry for no reason. In a related control, the Enter handler still carries the SelectDatabase name. Rename these so the code reads truthfully, with no change in behaviour.

Init takes a SolleToAccountSettings but calls it baseConnection. It stores it in m_accountSettings and reads its BucketName to fill the combo, so the old name misleads anyone reading the method. The doc comment repeats the name. I'll rename the parameter to accountSettings and update the comment and all three uses, so it matches the field it is stored in. The TextChanged unsubscribe and resubscribe around the assignment stay exactly as they are. The null requirement on the argument also stays the same, because BucketName is still read directly. In the folder listing, the loop variable is already typed StorageFolder by OfType, yet the body casts it to StorageEntry just to read Name. I'll call the variable folder and read folder.Name directly. This assumes StorageFolder exposes Name through StorageEntry, which it probably does by inheritance, since the cast compiled before. The sorting afterwards is untouched.

The same naming cleanup applies to the other control's Enter handler, SelectDatabase_Enter, which becomes SelectCloudFolder_Enter. Its designer wiring has to change at the same time, or the build breaks. The designer still sets Name to "SelectDatabase", and I'm leaving that alone because resources may key on it. None of this changes behaviour. A build plus the existing behaviour checks are enough: a saved bucket shows as the only entry, an empty one shows the prompt, and the folder list comes out sorted.